The PDF date, number and text-string helpers sit in a class named PcitureLoader. The name is misspelled and has nothing to do with what the class does, so callers such as the file-attachment date setters are hard to read. The helpers should live under a name that says they handle strings.

In this file, the CreationDate and ModDate setters build the Params dictionary if it is missing. They then store a PdfCosString made by PcitureLoader.FormatPdfDate(value). Nothing is wrong with the behaviour. The trouble is the owning class. It is a misspelled, picture-themed name, yet it holds FormatPdfDate, FormatXmpDate, ParseNumber, ParseDate, DecodeTextString, EncodeTextString and ToHexString. That misleads anyone reading the parser, the signature code or the XMP writer. I am renaming the class to StringHelper and keeping every method name and signature. That makes this a pure reference swap, and the output stays byte-for-byte the same.

The rename reaches every caller. That includes the signature /M entry, the XMP CreateDate and ModifyDate nodes and an XML comment that names the class, the token parser, the PostScript function parser, PdfCosString.Save and the ASN.1 ToString. DockingPaneContext.CheckDeployment in the XMP writer moves to TokenWriter in the same pass. I still need to search the whole project for leftover PcitureLoader references. A test should check that CreationDate and ModDate still write the same PDF date string into Params as before.